When the DSL5 target generation applies compression to reach the loud-level curve, frequencies whose average-level target is missing come out as ordinary-looking numbers instead of staying missing. Missing points should stay missing so the later interpolation fills them properly and the loud curve is not distorted.

Inside the loop over compressionThresholds, ReturnCurve[key] is computed as tempToConvert[key] minus a compression correction: (1 - 1/compressionThresholds[key]) times the gap between the rule's LoudLevel and AverageLevel. If tempToConvert[key] holds Curve.MISSING_VALUE, that sentinel gets shifted by the correction. The result is a number ReturnCurve.InteroplateMissing() presumably no longer sees as missing, so a bogus value gets through rather than an interpolated one.

The fix that fits is to keep the sentinel: when tempToConvert[key] equals Curve.MISSING_VALUE, write Curve.MISSING_VALUE to ReturnCurve[key], otherwise apply the same formula as now. Skipping the key would be the other option, but ReturnCurve may already hold a value there, so writing the sentinel explicitly is clearer. A test should build a curve with one missing frequency, run the loud-level conversion, and check that the point ends up interpolated from its neighbours, while non-missing points match the formula as before.